When I print a merge a second time without closing the program, it prints nothing useful. The first run of a number 10 envelope, postcard, postcard sheet or quarter-fold job prints every selected contact. A later job of the same layout comes out empty or stops early, because it seems to pick up where the earlier job ended. This happens even after I choose a new set of contacts in the print form. Every print job should start at the first selected contact and print all of them, no matter how many jobs ran before it in the session.

Each PrintPage handler in PrintMerge (Env10PrintDocument, PostcardPrintDocument, PostcardSheetPrintDocument and QtrFoldPrintDocument) tracks the next contact with a Static local, such as num10EnvCounter or qtrFoldCounter, set to 0 at declaration. A Static local in VB is initialized once and then keeps its value for as long as the PrintMerge instance lives, across every Print call. The handler exits once the counter reaches contactArray.Length. After the first job, the counter stays at or past the old length. On the next job it starts there, so it either exits at once or skips the first contacts. The print form probably keeps one mergePrint and sets Contacts again for each print, so this is reachable in normal use.

A Static local cannot be reset from outside its own procedure. The PrintPage handler also cannot tell the first page of a new job from a later page of the same job. So the counters have to move to class-level fields, and the method that starts each job resets its counter to 0 just before calling Print. I considered resetting inside a BeginPrint handler instead. That would work, but it means four more event handlers. The layout methods already end with the .Print() call, and setting the counter right there reads more clearly. I'm keeping one field per layout rather than sharing a single counter. That keeps each handler unchanged apart from where its variable lives, and a job of one layout can't disturb another.

Edge cases to think about. contactArray can be replaced between jobs with a shorter or longer array, and resetting to 0 handles that. I should check that each handler advances the counter and sets HasMorePages the same way it did with the Static, since only the variable's scope changes. The postcard sheet prints several cards per page, so its counter probably moves forward more than once per page. That should still work with a field. Any other layout that still uses a Static counter should get the same treatment, and I should look at whether there are any.

A test should create one PrintMerge, give it two contacts, and print each layout twice. For each layout, both runs should print both contacts. Then swap in a three-contact array and confirm that all three print, starting from the first. It is best to drive the PrintPage handlers through a preview or print controller, so no physical printer is needed.